If the optional PointGrey GUI DLLs (the FlyCapture2 GUI and camera-control libraries) fail to load, the native library loader throws and camera initialisation is never marked complete. Without the GUI libraries the cameras should still work, with only the GUI API disabled and a warning logged.

Right now the second try block in PointGreyNativeLibLoader loads FlyCap2CameraControl_v140.dll, FlyCapture2GUI_v140.dll and FlyCapture2GUI_C_v140.dll from the standard dependencies path. Its catch sets CanUseGUIAPI to false and then throws a Core.VideoException. The existing comment says that this leaves _initialized false without setting _failed, so every later call probably runs the whole load sequence again and fails again. Setting CanUseGUIAPI in that catch suggests these DLLs were meant to be optional, but the throw cancels that.

I'll keep CanUseGUIAPI = false, replace the throw with Log.Video.Warn(ex2, ...) so the exception still gets recorded, and rewrite the comment to say the libraries are optional. I'm not making them silently ignored, because users need some trace of why the GUI is gone. I still need to check that the code after the catch sets _initialized on this path. A test should confirm that a GUI load failure leaves core loading successful and CanUseGUIAPI false.